Colours can only be made from floats or from a packed 0xRRGGBB hex value. Callers who have separate 0–255 channel values, such as (255, 108, 18), have to divide by 255 or pack them into hex themselves. I want a direct, opaque byte-channel way to create a colour.

Right now CreateFromHex does the channel extraction and the float conversion inline. It shifts and masks each channel with & 0xFF, divides by 255.0f, and passes alpha 1 to CreateFromFloat. I'm adding CreateFromBytes(r, g, b), which divides each byte by 255.0f and forwards to CreateFromFloat with alpha 1. I'd rather have the hex path call it than duplicate the division. Casting (rgb >> 16), (rgb >> 8) and rgb to byte truncates to the low eight bits, which does the same job as the old masks. Any bits above 0xFFFFFF are still ignored, and negative ints behave the same as before.

Tests should check that CreateFromBytes(255, 108, 18) matches the float equivalent with alpha 1. They should also check the 0 and 255 extremes, and that CreateFromHex(0xFFAC26) returns the same channels as before. Callers elsewhere that divide by 255 by hand can probably switch to the new method, but they still need a look.